The dog enemy never actually bites the player. Its attack coroutine always skips the hit on its first pass, and when a hit does go through, the message goes to the dog itself. The dog should damage the player at its attack point, once each attack interval.

Right now startShoot sets lastAttackTime to Time.time first. Only then does it check whether Time.time - lastAttackTime exceeds 1/my_data.att_speed. Right after that reset the difference is zero, so the bite can never land. If it did land, transform.SendMessage("OnHit", ...) would go to the dog's own OnHit and not the player's. shootIF also seems to be used here without being created in the setup I'm looking at, so I'll build a ShootInfo there and set its `to` to the dog's gameObject.

The fix is to drop the reset at the top, so the timer really measures time since the last bite. Then I send OnHit to shootingPlayerPos.root, the player hierarchy that owns the "PlayerBody" transform found in setup. Sending to the root seems better than a hard-coded player component, because OnHit receivers probably live there, though that needs a look. lastAttackTime still updates after each real bite, which keeps the rate limit.

A test should run the dog along its route to the attack point and check that the player's blood drops below full after a bite. It should also check that bites stay spaced by the attack interval.